The ERP database can now run on PostgreSQL as well as on SQL Server, selected by configuration. Voucher numbering still breaks there. Getting the next voucher number, and giving back a number that was never used, both send SQL Server-only SQL: bracket-free unquoted names, output parameters and SqlClient parameters. On PostgreSQL no voucher can be numbered. Numbering should work on both providers and keep today's guarantees. Two concurrent callers must never get the same number, an unknown voucher type must still raise the not-found error, and a rewind must only happen when nothing was issued after the number.

Today GetNextVoucherNumberAsync builds a SqlParameter of SqlDbType.Int with ParameterDirection.Output. It runs a single UPDATE on VoucherTypes that increments CurrentNumber and reads it back in the same statement, which is why concurrent callers can't collide. It throws NotFoundException("VoucherType", voucherTypeId) when rowsAffected is 0, then casts the output value to int. The rewind path runs a guarded UPDATE that decrements CurrentNumber only when it still equals the issued value. Both rely on SqlClient parameters and unquoted identifiers. On Npgsql those don't bind, and the mixed-case table and column names need double quotes.

I want to keep the single-statement increment, because that is the whole concurrency argument. PostgreSQL has no output parameters, but UPDATE ... RETURNING gives the same atomic increment-and-read. So I branch on _context.Database.IsNpgsql(). I run the quoted UPDATE through SqlQueryRaw<int> with an NpgsqlParameter and alias the returned column as "Value", which is the column name SqlQueryRaw expects for a scalar. An empty result means no row matched, so that becomes the same NotFoundException. A read-then-write through tracked entities would be simpler but would reopen the race, so I don't do that. I hoist nextNumber above the branch so the formatting code that follows, which loads the voucher type with AsNoTracking, stays shared and unchanged. The SQL Server branch keeps its existing body.

For the rewind, I add an Npgsql branch with the same guard condition, quoted identifiers and named NpgsqlParameters, then return early. The SQL Server statement stays as it is. The parameter names here have no "@" prefix while the SQL text uses @voucherTypeId. I expect Npgsql to match them, but that is worth confirming.

This depends on the provider switch in the service registration and on the model adjustments that let the schema be created on PostgreSQL. A test against a real PostgreSQL database should create a company and an automatic-numbering voucher type, request two numbers in a row and assert the second is the first plus one. That proves the RETURNING path increments and reads correctly.